The session-time analytics event fires with "0" even when the elapsed minutes match none of the tracked periods, so the "no match" branch never runs and the reports are wrong. Also, the controller's popup dispose handling never runs when a popup closes.

The session-time check rounds elapsed time up to whole minutes, then calls Find on AnalyticsBaseEventsSender.PeriodDatas1 and converts the result with ToString. The list probably holds value-type numbers, so Find returns the default 0 on a miss, not null. ToString then gives "0", and the sessionTimeString null check can never fail. I will filter with Where, convert the match to a string, and take FirstOrDefault. That gives null when nothing matches and the real value when something does. This needs System.Linq imported, which I still have to check.

For popups, OnPopupDispose is never subscribed. I will attach it to _popupManager.OnPopupClose next to OnPopupClose in OnEnable, and detach it in OnDisable so a disabled controller gets no events. Both handlers then run on every close, so their order and any shared state need a look. Tests should check two things. A minute value not in the list must send nothing, and a listed one must send its string. OnPopupDispose must run on close while enabled and not after disable.